Saving settings from the ELdirekt settings dialog breaks in two situations. First, when the changes being saved include a key that no setting holds, for example a value from an older file, the save trips over it instead of ignoring it. Second, under a culture that uses a comma as the decimal separator, such as Swedish, the acad path misreads the dot-formatted line-type scale and text height. TEXTSIZE and LTSCALE then come out wrong, or the save fails. Saving should succeed quietly in both cases and store the correct numbers.

In the save loop, each data key is matched to a field named after the key plus "env" using FirstOrDefault, so an unknown key gives null. The code then goes on to use that field with no check. A key like EGAMMAL that no setting holds therefore probably throws, or ends up in a dialog, instead of being passed over. Since such a key has no setting to update, the right outcome is to skip it. I'll add a null check that continues the loop, and extend the existing comment so it says why. Dropping unknown keys earlier, before the loop, would only move the same lookup somewhere else.

The numeric problem comes from Convert.ToDouble, which uses the current culture. On the LTSCALE path, the code first replaces the culture's decimal character with "." and then parses with the current culture. Under sv-SE, "2.5" is then misread or fails to parse. EHDTEXTVALUE and the value passed to the LTSCALE set-var have the same fault. The project already has iutility.GblVal.ConvertToDouble, so I'll route all three conversions through it instead of writing new invariant-culture parsing inline. I still need to check that it accepts a dot under any culture.

The tests should run SetEnv with ParentModuleName set to "acad" and the culture set to sv-SE, with ELTSCALEFACTOR "2.5" and a text height containing "2,5". They should assert that no dialogs appear, that TEXTSIZE reads 5.0 and that LTSCALE reads 2.5. A second test should pass an unknown key through SetEnv and assert that no dialogs appear. Elsewhere, an empty EKOPPLA value should also read as false, and that is also worth pinning down.